The text exporter has several problems that make its output wrong or hard to read back in. Supports are never written, so models lose their boundary conditions. Cross sections of unsupported types still take a section number without writing a row, which leaves gaps and shifts references to later sections. Hinge numbers start at 0, while materials and load cases start at 1. Eccentricity rows run the element number straight into the side field with no separator. The export should include supports, number sections and hinges consistently, and keep every row properly delimited.

`finishProduct` writes nodes, materials, sections, hinges, elements and eccentricities, then load cases, and never writes supports. I add a "Supports" block between eccentricities and load cases, with a header row listing the support node, two rotation angles, and the X/Y/Z and Phi-X/Y/Z conditions. I also update the doc comment that gives the table order. The block writes `_supports`. That builder is probably filled elsewhere in this file, but I still need to check that it is populated and that its row format matches the header.

In the section lookup, `_crosec_num[c] = csnum` runs before the type checks. An unsupported section therefore takes a number and writes no row, and the section numbers in element rows no longer match their row positions. I move the registration down so it happens right before the row goes into `_crosecs`, after `desc` is built. The number is still `_crosec_num.Count` at entry, so it stays dense. I need to look at the unsupported path. It now returns a number that was never registered, and a later section can reuse that same number. Callers should not emit an element that points at it. The old comment described the old behaviour, so I replace it.

Hinge numbers come from `_joints_num.Count`, so the first hinge is 0. That clashes with the 1-based material numbers, and 0 is probably read as "no hinge". Using `Count + 1` makes them 1-based. The eccentricity row concatenates `(beam.ind + 1)` directly with "B&oth", so I add the missing "; ". Tests should check that supports appear in the right place, that an unsupported section between two supported ones leaves no gap in numbering, that the first hinge is 1, and that eccentricity rows split into six fields.